The follow-up service no longer lines up with the rest of the API. It still compares appointment statuses against an older FHIR-specific status constant set, uses an older spelling for the no-show value, and passes the range cap to the shared date-range helper under a parameter name that is out of step with the helper. The service should use the same appointment status vocabulary and helper signature as the rest of the codebase. Follow-up lists, marking no-shows, and the summary counts must keep behaving exactly as they do today.

FollowUpService has two paths that depend on appointment status. The follow-up list resolves a date window through IsoDateTime.ResolveRange. By default that window runs from seven days back to one day ahead, capped at 93 days. For each appointment the list assigns a reason: overdue past the no-show grace, already a no-show, or pending after its start time. Marking an item sends an AppointmentStatusUpdateRequest with the no-show status and the reason "Patient did not attend". The summary uses a window of 30 days either side of now, drops entered-in-error appointments, and counts fulfilled, cancelled, no-show, upcoming booked, pending or proposed, and arrived or checked-in. Every one of these checks goes through AppointmentStatusFhir members such as Noshow.

The reason for the change is consistency. The API is settling on one status type, AppointmentStatus, with conventional member casing such as NoShow. The range helper's cap argument is now called maxDays. Other code is moving the same way: SmartSession construction now uses PascalCase named arguments, and IAuditService is being pulled out of the file that holds AuditService. This service still uses the older names, so it has to follow. Because ResolveRange is called with a named argument, the rename of the parameter reaches this call site too.

I plan to rename in place and keep the logic as it is. I could have added a small mapping layer or kept AppointmentStatusFhir as an alias. That would leave two names for the same FHIR codes and invite drift. The comparisons here are plain string equality against Appointment.Status, and the local Count helper takes a Func<string, bool>. The cleanest result is a direct one-for-one swap of every member. The windows, the 93-day cap, the grace handling and the reason strings stay exactly as written.

The key edge case is the values. AppointmentStatus.NoShow must still hold the FHIR code that the search returns and that the update endpoint expects. If its string differs, two things go wrong without any error: no-show items stop being recognised, and marking writes the wrong code. The arrived-or-checked-in count uses an is-or pattern, so the new members must be compile-time constants and not static readonly fields. I also want Pending and Proposed to keep their separate values, so the "awaiting" count does not change.

I am adding the SmartCareApp.Api.Exceptions import. Probably some code in this file, such as the range or update error handling, uses types from that namespace after the namespaces were reorganised. I still need to confirm which type needs it. Separately, I should search the rest of the project for any remaining AppointmentStatusFhir references or maxRangeDays named arguments so nothing still depends on the old names.

Tests should pin down the following behaviour. An appointment with the FHIR no-show code shows up with the "No-show: contact patient to rebook" reason. A pending appointment whose start has passed gets the "never confirmed" reason. Marking a no-show sends a status equal to the no-show code. The summary excludes entered-in-error entries from both the total and each bucket. A requested range longer than 93 days is still capped or rejected, however ResolveRange handles it.